On the ESC/POS sale receipt, items with large prices (five-digit amounts with decimals) do not print cleanly in the fixed item columns. Every digit of quantity, MRP, sale price and total must print, the row must stay the 48-character paper width, and small-value rows must look as they do now.

The item row in SaleEscPosPrint gives the product name 22 characters and then right-aligns quantity, MRP, sale price and total in fixed-width columns. For the Soap line these are 4, 7, 7 and 8 wide, for 48 characters in total. A value like 12000.75 is wider than its column. The current code probably either cuts digits off or pushes the row past 48 characters so it wraps on the printer. Cutting digits is worse, because a price that silently loses digits is wrong on the bill. I want each number to take the width it needs, with at least one space before it, and the name column to give up the extra characters so the row still ends at 48.

The existing Soap assertion must still pass unchanged, so the narrow case keeps its 22-character name and its column widths. The test should add a Phone line priced at 12345.50 / 12000.75 / 12000.75. It should pin that the name is padded to only 18 characters, that MRP, sale price and total are each separated by a single space, and that trailing zeros are trimmed (12345.5), which matches how 60m already prints as 60. It should also check that Round Off and Payable still render.